Today the test helper can only point modMain at a brand-new database, so a test that imports documents into its own database cannot open the document window on that same data. Tests should be able to select an existing test database the way the login does. That lets them check that imported page images actually display.

Right now SelectFreshDatabase does everything in one step. It calls Create(), reads "Data Source" out of the connection string with a DbConnectionStringBuilder, points SqlServer.SqliteFiles.DataFolder at that file's directory, and asserts that modMain.SetDatabase("(local)", "BrateNo") succeeds. The integration test I want already holds run.ConnectionString from an earlier Create call. It fills that database through DataIntegrationService and then needs frmDocument to read the same data, so a fresh database is no use. I'll split out a SelectDatabase(connectionString) that does the parsing and selection, and have SelectFreshDatabase call it with Create(). That keeps one code path for both cases instead of copying the builder logic into the test.

The connection string passed in must be one that Create produced. That is where the "Data Source" key and the folder layout come from, and the doc comment should say so. Because the test now touches shared modMain state, DataIntegrationTests should join the "modMain" collection. The test should pin down that the document window shows "1 of 2" and that the first image's width is 40. The images land under the ResourcePath "images" folder, so the processor's "images" spelling probably needs to match what the viewer reads.